Files that put their using directives inside a namespace under Assets.Scripts refer to Assets.Scripts.* namespaces by a bare leading "Assets". That name is resolved against the enclosing namespaces first, so any nested namespace or type called Assets can capture it and break or silently redirect the imports. These imports should always mean the project's root namespaces, whatever else is declared.

This controller file sits in namespace Assets.Scripts.Game.UI.Controller, and its usings for Engine.Assets, Engine.Game, Engine.Task, Engine.Utils.Extensions, the ValtevoMap and MyStoryHUB states, Controller.HUB and UI.Elements are all inside that namespace block. In C#, a using directive inside a namespace looks up its first identifier starting from the innermost enclosing namespace and working outward. If something named Assets appears anywhere along Assets.Scripts.Game.UI.Controller, the directive binds there instead of the root. That is probably what is happening now or about to happen. I could move the usings above the namespace, but the sibling Timeline and NpcInteraction controllers keep theirs inside, so I keep the same layout and anchor each one with global:: instead.

System, UnityEngine and UnityEngine.UI are left as they are. Only the project's own Assets.Scripts imports need this. The same treatment goes into the Timeline and NpcInteraction controllers. In the two Timeline files, the TaskChain alias that still uses the relative Engine.Task path needs a look. Runtime behaviour does not change, so the real check is that the whole project compiles and every type resolves to the same one as before.